Orders are wrongly flagged as having had a delivery failure whenever an office confirms it received the order. That receipt is not a failure. Only a driver's failed-delivery track should set the flag, even after the order's status has moved on.

Today `hadFail` is true when the order status is `DeliveryFailed`, or when any non-deleted `OrderTrack` for the order is `ConfirmAgencyReceivedSuccessful`. It is also true when the track is `FromCRMVuaLong` and its name starts with `DeliveryFailTrackPrefix`. The first track branch is the bug, because an office confirming receipt says nothing about a failed delivery. The track that should count is the one written for a failed delivery, which is `OrderActionType.DeliveredFail` cast to `TrackActionType`. That odd cast probably reflects how those tracks are stored, though it still needs a check.

I will replace the confirmation type with that failed-delivery type. I will also apply the `DeliveryFailTrackPrefix` name check to both track types instead of only the CRM one. This assumes the driver's failed-delivery tracks carry that prefix in their `Name`, which is worth confirming. The test should seed an undelivered order and add a receipt-confirmation track, then assert `HadDeliveryFail` is false. It should then add a `DeliveredFail` track named with the failure prefix and assert the flag turns true.